The yearly absence report (rptYillikDevamsizliklar) sets four summary captions from the resource store in both of its constructors: excused, late, unexcused and total. It reaches the resource manager through the short path GNL.Business, which depends on how GNL resolves from inside CyteTra.GNL.Report.Raporlar. As other parts of the solution grow, that short path is fragile and can bind to the wrong thing or stop compiling. The report should keep building and keep showing the same localized captions, whatever other namespaces are added around it.

Both constructors of rptYillikDevamsizliklar call InitializeComponent and then fill lblOzurluText, lblGecText, lblOzursuzText and lblToplamText from ResourceManager.getResourceValue. They use the keys Rpt_NoktaliOzurluText, Rpt_NoktaliGecText, Rpt_NoktaliOzursuzText and Rpt_NoktaliToplamText. The constructor taking isArakarne also stores that flag in _isAraKarne. Each call starts with the partial name GNL.Business. Because the file sits in CyteTra.GNL.Report.Raporlar, the compiler looks up the leading GNL by walking outward through the enclosing namespaces and the using directives. Today it probably lands on CyteTra.GNL. Any namespace or type called GNL that is found sooner in that lookup would capture the name, though. That could come from elsewhere in the solution or from a newly imported namespace. The result would be a compile error or a call to the wrong class, and other files in this effort are adding many new using directives and types.

I'll write the fully qualified CyteTra.GNL.Business.ResourceManager in all eight assignments, so the lookup no longer depends on what is in scope. A using alias or a using CyteTra.GNL.Business directive would also work. A plain using, though, could bring the same kind of ambiguity back if another ResourceManager comes into scope, for example System.Resources.ResourceManager. Writing out the full name is the least surprising choice and keeps the fix local. The global:: prefix would be even stricter, but it is only needed if something named CyteTra is ever nested inside this namespace or one of the namespaces that enclose it. The comment says the captions must be set after InitializeComponent, and that order stays unchanged, as do the keys and the _isAraKarne assignment.

I should probably search the other report classes for the same GNL.Business pattern, since they are likely exposed to the same resolution problem. A check should confirm that the project builds. It should also confirm that each constructor leaves all four labels holding the values returned for their keys rather than the designer's fixed text. The overload should keep storing isArakarne.